The all-machine milestone unlock component is spelled "AllMachineilestoneUnlock", with the "M" of "Milestone" missing. The typo spreads everywhere the component is reached: the entity accessors and Add/Replace/Remove methods, the listener interface and its callback, the matcher, the lookup index names, the component name strings and the event system. Every caller, including the milestone view, has to repeat the misspelling. The component and everything tied to it should be spelled "AllMachineMilestoneUnlock" throughout. Index positions and runtime behaviour must stay exactly as they are.

Today the component carries three fields, Level, MultiplierType and Value, and they are always written together. GameEntity exposes it as allMachineilestoneUnlock and hasAllMachineilestoneUnlock, with Add, Replace and Remove methods, of which Add and Replace set all three fields on a pooled instance. Next to it sits a listener component that holds a List of IAllMachineilestoneUnlockListener, with helpers that add or remove a single listener. The remove helper deletes the component when the last listener goes, unless it is told not to. The event system collects Added events on the component and calls OnAllMachineilestoneUnlock on a buffered copy of the listeners. The only problem is the name. It breaks searching for "Milestone", reads as a mistake to anyone new, and forces every caller to copy it.

The misspelling comes from the component definition, and the Entitas generator derives every accessor, lookup constant, matcher and componentNames entry from it. So the fix belongs at the source. I rename the component, the listener interface and the listener component to the Milestone spelling, then bring the generated members into line. I considered keeping the old names and adding correctly spelled wrappers. I dropped that idea. Anything added by hand to generated partials is fragile, it would double the public surface, and the misspelled names would linger. A straight rename keeps one spelling everywhere.

The rename has to keep the component indices where they are. GameComponentsLookup.AllMachineMilestoneUnlock must still be 9 and the listener must still be 10, and AllMoneyUpgradesCost stays at 11. The componentNames and componentTypes arrays are ordered alphabetically, and both the new and the old spelling sort after the AdUpgrade entries and before "AllMoneyUpgradesCost". That means the generator should not shift anything. The componentNames strings do change, though. Anything keyed on the name string, such as debug tooling or any saved data, probably needs a look. I also notice that the doc comments on the entity accessors and on the lookup constants still say the name is used "as it stands" and call it misspelled. After the rename those comments are stale and should be reworded or regenerated.

Beyond the generated members, the event system is renamed and moved to AllMachineMilestoneUnlockEventSystem. Wherever it is constructed or registered in the feature or systems list has to follow, and I still need to check that. AllProfitMilestoneUnlockView implements the interface, so it switches to IAllMachineMilestoneUnlockListener and its OnAllMachineMilestoneUnlock callback. It also changes its registration call and the initial sync it runs when the component is already present. The view class name itself stays the same, so scene and prefab references to it are unaffected. Any other systems that call Add or Replace on the component still need a look, because the compiler will flag each one.

Edge cases are about behaviour, not names. Replace must still fire a single replaced event covering all three fields. The event system's Filter must still require both the component and the listener. The list-based listener helpers must keep their create-if-absent and remove-when-empty semantics. None of that logic changes. I only rename the identifiers.

A test should pin down the following. GameComponentsLookup.AllMachineMilestoneUnlock equals 9, componentNames at that index is "AllMachineMilestoneUnlock", and componentTypes points at the renamed component type. Adding the component to an entity with a listener attached delivers the expected level, multiplier type and value to OnAllMachineMilestoneUnlock. Removing the last listener removes the listener component. Finally, a search for the old misspelling across the project should come back empty, apart from any deliberately kept compatibility mapping for saved names.